In the workflow agent, the fallback that reads the base workflow rules table, used when the view returns no rows, stores its result in a variable named `workflowMatrixFromDb2`. Readers may take it for a second query of the same view. It should get a name that says what it holds, with behaviour unchanged.

When `workflowMatrixFromDb` is empty for a task-type/status key, the code queries `_context.WorkflowRules`. It matches `TaskTypeId` against the first part of the key split on '_' and `StatusId` against the integer second part. It keeps rows with an empty or null `Precondition` and `ConditionsDescription` and with `ApproverGroupId == 0`, then loops over the tasks in the group if any rows come back. The trouble is only the name. `workflowMatrixFromDb2` looks like a sibling of the view result, but it actually holds rows from the base table. I'll call it `workflowRulesFromTable` so the fallback source is obvious next to the existing comment.

This is a local rename. The query, the `Count != 0` check and the loop stay the same, so there are no new edge cases. I still need to update every later use of the variable inside that block, probably within the foreach. The same cleanup of numbered names like `result2` and `taskTypeMainField2` is happening in other services. Existing tests of the fallback path should pass unchanged, and no new test is needed.